In online play, an emu whose Load runs twice before the game manager finishes loading ends up with two PhotonView components. An example is an Action RPC arriving during Start. Each emu, and the crane too, should get exactly one network view however Load is triggered. A duplicate view breaks its fixed network view ID.

Emu.Load is meant to be safe to call more than once, since Action and Launch await it. It waits in a loop on the game manager. Once the manager is ready and the game is online, it adds a PhotonView with a view ID based on 600 plus the emu's id. The trouble is that two calls can both enter that wait before either sets isLoaded. When the manager finishes, both resume and both add a component, so the second one gets the same view ID.

The smallest fix is to check isLoaded again right after the wait, before the online branch. The first coroutine to resume then adds the view, and the later one skips it. I am not adding a separate "loading" flag, because isLoaded already marks completion and the recheck is enough. Crane.Load has the same pattern and needs the same guard. A test should put the manager in a loading state and start both hazards. It should call emu.Action during that wait, let loading finish, and assert that each hazard has exactly one PhotonView.